Several identifiers in the converter GUI are misspelled. The singleton accessor on each form is spelled `GetIntance`, and the open-loop scan window's mouse-readout label is called `lblMousePosion`. Anyone who reads or searches the code trips over these names, and tests that look controls up by name have to repeat the typo. The public accessor should be spelled `GetInstance` on every form, including the open-loop scan window, and all callers should use that name. The label should be named `lblMousePosition`. The text the label shows on screen stays as it is for now.

OpenLoopScanWindow exposes its shared instance through a static property named `GetIntance`. The FormClosing handler hides the form and cancels the close, so that instance stays usable. The handler's comment refers to the accessor by the same misspelled name. The chart mouse-move handler turns the X pixel position back into Hz with `Math.Pow(10, xValue)`, reads Y, and writes the pair into a label whose field is `lblMousePosion`. The designer code creates that label, sets its location, size, tab index and `Name` to "lblMousePosion", and adds it to `splitContainer1.Panel2`. The cause is just typos. They spread because every form copies the same singleton pattern and FMain fetches each sub-form through it.

I am renaming identifiers only, not changing behaviour. In this file, `GetIntance` becomes `GetInstance`, and its comment changes with it. The label field becomes `lblMousePosition`, and every reference changes too: the declaration, the construction, the designer property block and its comment header, the Panel2 `Controls.Add`, and the assignment in the mouse handler. I also change the label's `Name` string to "lblMousePosition". The UI test helper finds controls by that string, so if only the field were renamed, the field and the runtime name would disagree and the lookup would break. I could have kept `Name` as it was for compatibility, but then the typo would live on in every name-based lookup. I would rather the two match.

I do not touch the strings the user sees, "MousePosion: (" and "MousePointerPosion:". Correcting what users see is a separate decision. The chart test also asserts the displayed text with a regex that starts with "MousePosion:", so it would have to change in the same step. The rename stays free of any effect users can see.

Renaming a public static property breaks every caller at compile time, which helps: the compiler lists them. FMain's sub-form initialization reads `OpenLoopScanWindow.GetInstance` alongside the other forms, and those forms get the same rename. That includes FMain itself, which Program's `Application.Run` and the test fixture use. I am also fixing the sibling typos in FMain, such as `TransmitMassage` and `g_loadByteLengh`, and the `KeyuP`/`Keyup` event handlers. Those handlers are probably wired up in designer code, so that wiring still needs a look. I will also search for any reference held only as a string, such as a reflection call or a control name, because the compiler will not catch those.

The test needs to pin down two things. First, after a mouse move over the chart, the control found by the name "lblMousePosition" shows text matching the existing "MousePosion: (x , y)" pattern. That proves the runtime `Name` was updated and the displayed text was not. Second, `FAbout.GetInstance` still returns the single instance parented to the fourth tab, so the renamed accessor keeps returning the same shared object.